The wizard test helper can only move forward with the default device-page settings, so UI tests cannot drive an update from a local firmware file or wait for the download to finish. New file-update tests need both steps so they can cover that path.

Today the test wizard helper has Next, which clicks "buttonNext", plus the CurrentPage reflection accessor. On the device page the "checkBoxCheckForLatestFirmware" box is probably on by default, so Next leads toward the server path. The new FileUpdateTests need to reach the file chooser instead. Several of them would otherwise have to untick the box and then click, so I am putting that into a small helper, NextWithoutServer. It clears the checkbox and calls Next. Some Speak510 tests just call Next, so the plain method stays as it is.

I also want a helper that waits until the download page is done. The UI signal I can read is "buttonNext" becoming enabled with the text "Finish". I will build it on WaitUntil and check both conditions, so the button being briefly enabled mid-flow does not end the wait. A test should check that a valid package reaches GenericDownloadPage and that waiting for Finish completes.